Archive rows in the Pult list view are currently coloured by the old "Alternative" and "Bad" value statuses. Rows should instead be highlighted by alarm threshold: yellow when the first alarm level is exceeded and light red when the second is exceeded. This keeps the list consistent with how the chart and map show the same readings.

Both places that fill the list view, the single-item path using `a` and the loop over `archive[i]`, set `lvi.BackColor` to yellow for `ValueStatusEnum.Alternative` and to a translucent red, `Color.FromArgb(100, 255, 100, 100)`, for `ValueStatusEnum.Bad`. The value status now carries threshold meaning. The chart and map code elsewhere are being moved to `Alarm1Exceeding` and `Alarm2Exceeding` in the same pass, so the list view has to use the same members or it drifts out of step. It may also stop compiling if the old members are dropped. I keep the colours as they are and only swap the compared values, yellow for level one and light red for level two. That matches the chart's yellow/red and the map's yellow/red markers.

Any other status keeps the default background. The Russian comment still talks about "bad and alternative" values and is now out of date. I still need to check for other uses of the old enum members. A test should confirm that each of the two alarm statuses gets its colour in both code paths, and that any other status gets no colour.